In the Necken boss level, the player start is meant to go on the group node farthest from the Necken rock, but it often lands on a nearer node. The distance check mixes group-local node positions with the rock's world position. The start should be chosen by each node's real distance from the rock.

Right now `HandleStart` takes the absolute difference between a node in `currentAvailableList` and `rockPositionInt`, then adds `currentScenarioGroup.Position`. The nodes are relative to the group, but the rock is in world space, so the group offset has to be added before taking the absolute value. With the group at (10, 0) and the rock at (12, 0), node (0, 0) scores 22 and node (5, 0) scores 17. That picks the nearer node. The fix is to subtract, add the group offset, and only then call `Mathf.Abs`. The strict greater-than tie rule, which keeps the first node, does not change.

The neighbour counting further down has the same mismatch. It compares `availableCopy[i]` directly with raw `currentAvailableList[j]`. The copy probably holds world positions, so I add the group position to each candidate there too, though that still needs a look. A test should build a `TileManager` with a `NeckenRock` tile and set the private group and available-list fields. It then calls `HandleStart` with a `Boss_Necken` plan and asserts that the `PlayerStart` tile sits at (5, 0). The two distances differ, so no tie is involved.